The Android contact reader service opens a query cursor in every lookup (addresses, company name, email addresses, given and family name, phone numbers) and never closes it. Each lookup leaves a database cursor open until the garbage collector reaches it. That wastes resources and can set off cursor-leak warnings, or exhaust cursor windows, when many contacts are read in a row. Every one of these lookups should release its cursor once it is finished, including when reading fails part-way through. What each method returns must not change.

Every public getter in this service follows the same pattern. It calls QueryFilteredById with a content URI, and sometimes a MIME type such as "vnd.android.cursor.item/organization" or "vnd.android.cursor.item/name". It then reads the resulting cursor directly, either through MoveToNext loops or a single MoveToNext check, or by handing it to _contactAddressFormatter.GetFormattedAddresses. None of the getters ever calls Close. The cursor is native-backed, so its window and the provider-side resources stay held until finalization. Callers probably hit several getters per contact, often across many contacts, so those open cursors pile up.

The fix is to release the cursor in each method, and it has to happen on every exit path. A try/finally around the reading code covers that. GetCompanyName and GetAddresses return from inside the try, and GetNames returns early from inside the if when a row exists. All of those paths still pass through the finally block. I could write `using var` instead, but the explicit finally calling queryCursor?.Close() makes the null case visible. The null-conditional matters because a ContentResolver query can return null. I keep Close rather than Dispose so the intent on an ICursor is obvious. I also considered a shared helper that takes a delegate and closes the cursor afterwards, but the bodies differ enough that this adds indirection for little gain.

For GetAddresses, I have to check whether GetFormattedAddresses closes the cursor itself or holds on to it. Closing it after the call is only correct if the formatter has fully materialized its string array before returning, and not, for example, returned something that reads the cursor lazily. The return values stay exactly the same. Email and phone still build lists inside the try and return after it, phone still does its de-duplication afterwards, and GetNames still falls back to (string.Empty, string.Empty). There is one gap in the null handling. If the query does return null, MoveToNext will still throw before the finally block runs. I am not changing that behaviour here; I am only making sure the close itself never throws.

Tests should use a fake cursor that records Close calls. They should confirm that each getter closes the cursor exactly once. The cases to cover are: a cursor with rows, an empty cursor, the early-return path in GetNames, and a cursor whose GetString throws. In that last case Close must still happen and the exception must still propagate.